In the customer dialog, turning off "add contact person" has no lasting effect. Saving, whether editing an existing customer or creating a new one, always stores a contact person, so the next time the dialog opens the option is on again. Also, reopening a customer never shows its saved email: the email checkbox and field stay empty. Both settings should survive a save and reload.

When the dialog saves, it builds a new contact person object from the ContactPerson* fields for both the edited Customer and a newly created customer. It does this whatever AddContactPerson says. The load path sets AddContactPerson from whether Customer.ContactPerson is not null. So a customer saved with the option off still comes back with it on, and with empty or stale values. The existing comment already admits this. The fix is to build the contact person only when AddContactPerson is true and store null otherwise, in both save branches, so that the null check on load is accurate. Clearing ContactPerson* fields on save wouldn't help, because load only checks for null.

The email problem is separate and comes from loading. AddPhoneNumber and PhoneNumber are restored from PhoneNumbers, but there is no matching step for EmailAddresses. I'll add it the same way: set AddEmail from EmailAddresses.Count > 0 and take Email from the first entry. That assumes save writes email addresses only when AddEmail is on. I only see the list being built with Email, so I still need to check the condition around it. Tests should check three things. A customer saved with AddContactPerson off has a null ContactPerson and loads with the option off. One saved with it on keeps every contact field. A customer with an email loads with AddEmail true and the right address.